Several test classes each carry their own copy of a reflection helper that raises a button's Click the way a real mouse click would. They need it because PerformClick does nothing on buttons that cannot take the focus, such as the add-in's ButtonEx. One test file even inlines the reflection call. The copies differ slightly, for example in whether they take a Button or a Control. I want one shared click helper that every test uses, so the workaround lives in one place.

Right now this test class has a private Click(Button) that looks up Button's non-public OnClick and invokes it with EventArgs.Empty. It calls that in three places: the × on a row of the EvritraAwaitForm, "Cancel all", and "Upload Local Files". Another test class has its own private Click(Control) that reflects on Control instead. A third class inlines the same call on the OKButton it gets through Field. They all exist for one reason: the add-in's ButtonEx cannot be selected, so PerformClick skips it. We want the test to behave as a mouse click would.

I'll put one public static Click(Control) on AddInFixture, since the tests already call AddInFixture.WaitFor. It takes a Control and reflects on Control.OnClick, so it also covers Button. The Find results here and form.Controls[...] elsewhere can be passed without a cast. Field returns an object, so that call site needs a (Control) cast. Each class then drops its private copy and calls AddInFixture.Click. The BindingFlags usings those copies relied on may become unused. They're harmless, but worth a look. I'm not adding a new test: the existing upload, cancel, folder-creation and picker tests already exercise every call site. They should still pass, and the progress form should still close after the × and "Cancel all" clicks.